The main window's source still imports several namespaces it does not need, and they stand in the way of building the application with only the libraries it really uses. It should compile cleanly without them, so the back-stage raw-to-CSV export can be exercised and checked.

The main form's file imports SyvoVik.eData.Data, SolFS5Net, AlvoTo.Outlier and SyvoVik.Updates. As far as I can tell, nothing in the form relies on them any more, but each one ties the build to a library or namespace that has to be present. A using directive for a namespace that cannot be resolved is a compile error on its own. I will drop these imports rather than add empty placeholder namespaces to satisfy them. Placeholders would keep dead references alive and hide which dependencies are real. Before removing them I still need to confirm that no type in the form's other partial parts comes from these namespaces.

Other files carry the same kind of leftover imports, so they need the same cleanup. The small helper types the form uses need to live in their own files. A test should pin down the back-stage export. It should write a short recording, export it, and check that the output is numbered run1.CSV and has the expected header. It should also check one row per sample, both for the whole export and when the export is split into two parts.